Editing an existing receipt does not persist a change to how the money was received. If a user opens a receipt saved as "Cheque", switches it to "Bank Transfer" and saves, the stored receipt and its printout still show the old method. The invoice-to party is likewise not carried over on edit. Saving an edit should persist both fields, record the receipt-by change in the audit trail, and show it on the printed receipt.

When an existing receipt is saved, the update branch copies RVDate, IsCancelled, Remarks, EditDT and a few other fields from the incoming object onto the tracked entity. It never copies RByID or GenInfoId_RvInvoiceTo, so on edit both keep whatever was stored at creation. That is why a receipt first saved as a cheque still prints "Cheque" in RByDesc after the user changes it to a bank transfer. I'll assign r.RByID and r.GenInfoId_RvInvoiceTo next to the existing field copies in that branch. That fits how the method already works and keeps insert and update symmetric. I'd rather not rebuild the entity wholesale, because it could overwrite audit columns such as AddBy and AddDT that the edit path leaves alone.

In the existing receipt round-trip test, the edit step will set RByID to 3 alongside the cheque number, amount and remarks. The assertions will then check three things: an audit entry with FieldName "Rec By" going from "Cheque" to "Bank Transfer", GenerateReceiptPrint reporting "Bank Transfer" as RByDesc, and the cheque-number audit and detail amounts still being correct. The earlier loose check that only a "Remarks" audit row exists adds little once the stricter "Rec By" check is in place, so I'll replace it with that one.

I'm assuming that RByID 1 maps to "Cheque" and 3 to "Bank Transfer" in the lookup the tests use. The audit trail generation probably already compares RByID and labels it "Rec By", but I still need to confirm that it resolves descriptions rather than raw ids. GenInfoId_RvInvoiceTo isn't exercised by this test, so its audit labelling still needs a look.